The HIS-side business class for medical insurance is an empty shell today. There is nothing in it that lets the outpatient flow register a visit, fetch the HIS fee details, upload those fees to the insurance center, or show the settlement result to the operator. We need the outpatient workflow to run from end to end. The cashier should confirm registration details in a panel, and the visit's fees should come from HIS and be uploaded in batches, with each batch's center response also saved to the insurance platform. The operator should then confirm or cancel the settlement. Failures and cancellations have to come back as clear messages.

The business class currently has no members at all, so the outpatient flow has no place to coordinate its steps. The pieces it needs are available elsewhere: an invoker that calls center trades, an HIS service that can return the visit's fee lines, an MI service that can save fees, and new dialog forms for registration and settlement. I want this class to hold one instance each of InvokeHelper, HisIrisServices and MIIrisServices and to expose a small entry point for each step.

Registration opens OutPatRegisterForm with the patient JSON through tools.ShowAppDiaglog. On OK it hands back the form's registerInfo as a string. On any other result it returns -1 with "取消登记", and the caller decides whether to go on. The settlement step has the same shape: it shows SettlementForm and returns 0 or -1 with "取消结算". I am leaving the business rules inside the forms and keeping only the dialog-result handling here.

getFeeDetail returns a CallResult, so the caller gets a code, a message and a payload together. An HIS error becomes code -1 with "获取HIS费用明细失败：" followed by the error text. An empty list is also treated as a failure, "没有需要上传的费用明细", because uploading nothing has no purpose. uploadFeeToCenter loops over the fee array with Skip and Take in groups of size, calls the given trade with {feedetail: part}, and checks the reply with JsonHelper.parseCenterRtnValue. It then passes both the sent part and output.result to mIS.saveFee. If the save fails after the center accepted the batch, the message has to say so ("中心上传成功但医保平台保存失败：…"), because the two systems are now out of step and the operator must know that. The loop stops at the first failing batch. Batches already sent are not undone, which is a limitation the caller probably needs to be aware of. The last batch can be smaller than size. A size of zero or less would make the loop misbehave, so callers should pass a positive size.

Tests should drive the dialogs from a timer. They should check that cancelling returns -1 with the cancel text and that OK returns the registration JSON. Fee upload should be tested with a count that is not a multiple of size, to confirm that every line gets uploaded and saved, and the empty-fee case should come back as -1.